The audio search screen misbehaves in several ways. Paging sometimes loads the same results again instead of the next page. Cover images keep downloading even though they were cached. Loaded icons seem to hold on to network connections. Adding a track from a row's popup menu freezes the UI while the request runs. Scrolling to the bottom with no search text still fires a search load. I want each page to advance past what was actually loaded, cached icons to be reused, and connections to be released. Adding a track should not block the UI and should still report success or failure. Nothing should load before a query is entered.

In the page loader's finally block, the code posts a UI action that appends newData to the list, notifies the adapter and then clears newData. Only after posting does it run offsetAudio += newData.Count. The posted action may run before that line, and then the offset grows by zero. The next request then asks for the same offset, and the user sees the page repeated. The simplest fix is to advance offsetAudio before posting, while newData is certain to still hold the page. I'll update the comment to say the clear now happens after the offset update. Another loader is moving toward handing the UI a separate batch list and starting a fresh one. Here, moving one line is enough to fix the ordering, so I'll keep the change small. The posted action still reads the shared newData, and that probably deserves a look later.

The icon callback stores the bitmap under response.Request().Url(). Binds look up the cache by item.UriIcon. After a redirect the two strings differ, so the cache never hits and every bind downloads again. Keying on item.UriIcon makes the store and the lookup agree. The same callback reads the body but never closes it. I'll close response.Body() in a finally so the connection is released even when decoding or rounding throws. The other list screens get the same two fixes, so the behaviour stays consistent across them.

The popup's add handler calls api.AddAudio directly on the UI thread. That is a network call, so it freezes the UI and may trigger Android's network-on-main-thread check. I'll run it with Task.Factory.StartNew and post both toasts back through Activity?.RunOnUiThread. With the null-conditional, a detached fragment simply drops the toast. Exceptions that used to surface on the UI thread now need catching inside the task, so they go to Logger.DisplayToast. I still need to check whether Logger marshals its own toast to the UI thread when called from a worker. The handler keeps returning true right away, so the menu closes without waiting.

The scroll listener starts a load whenever the last visible row is within visibleThreshold of ItemCount and no task is running. That includes the state before any query, when textSearch is empty. I'll add !string.IsNullOrEmpty(textSearch) to that condition so no request goes out without a query. An empty list with an empty query is the case that currently fires. Once the user types a query, behaviour is unchanged.

Tests should check several things:
- After loading two pages, offsetAudio equals the total number of items received, regardless of when the posted action runs.
- A redirected icon URL produces a cache hit on the next bind.
- Response bodies are closed on both the success path and the exception path.
- AddAudio does not run on the main thread.
- Scrolling with an empty query starts no load.